In the asset list rows, the value label shows the wrong text. It displays the row's caption a second time instead of the actual value, so users cannot see the real asset data. The label should display each row's value. Unused imports should also be cleaned out.

The row builds a value label, _cvpValue, and styles it for a result value: it gets a right margin, unlimited lines, the LabelResultValue font and the SourceSansRegular family. But its BindingProperty is set to "Caption", so it binds to the same text as the caption and never shows the real value. The fix is to bind it to "Value". I am assuming the bound row model exposes a property with that name. I should confirm this on the meta type the row binds to, since a wrong name would probably just leave the label blank.

I don't see a reason to restructure the row. The label's layout and styling already fit a value, and only the binding target is wrong. While I'm in the file I'll drop the usings for Extensions, WorkRequests and AppContexts, which look unused; a build will confirm that. A test or manual check should show a row where the caption and value differ, and the value label should show the value.